The folder-browser form stores return values it never reads: the DirectoryInfo from creating a new folder, and the node indexes returned when tree nodes are added. These leftovers trigger unused-variable warnings and suggest the values matter when they don't. Remove them, with no change in behaviour.

In the folder browser, three calls keep results nobody uses. Creating a folder assigns the DirectoryInfo from Directory.CreateDirectory to `info`. Adding the root node to treeView1.Nodes stores the returned index in `i`, and so does adding each child in the recursive search. After that the code works only through the node objects: it expands treeView1.Nodes[0] and selects the new folder's node. So the stored values are dead and only add compiler warnings and noise. Dropping the assignments and keeping the bare calls is better than using the values somewhere, since nothing needs them.

The calls still run, so the folder is still created and the nodes are still added in the same order, with the root expanded as before. The same cleanup fits elsewhere: a discarded DialogResult, an ignored SetLockedButton return, and the GridColumnStyles/TableStyles Add results. A test only needs to confirm that the tree builds and that new-folder creation behaves as before.